Exporting a student's registration form needs that student's registration record looked up by user ID, and today the registration class has no lookup suited to the export. A dedicated lookup is wanted that returns a single registration row for a given user, so the export has one predictable record to fill the form from.

The registration class already exposes GetStudentDetailByID(string sUserID). I have not checked what its query selects, joins or how it builds its SQL, so I don't want to change it under callers that rely on it. For the export I want a separate method whose query is simple and bounded: select top 1 * from TB_ExtStudentRegistration where sUserID matches. It fills a DataTable through ExecuteSQL with the value passed as a named parameter, @sUserID, rather than concatenated into the string. That needs System.Data.Common for DbParameter, and an SqlParameter for the value.

If a user has more than one registration row, top 1 without an ORDER BY returns an arbitrary one. I need to confirm whether duplicates can occur. An unknown ID yields an empty table, so the export caller must handle zero rows. A test should check three cases: exactly one row for a known user, zero rows for an unknown one, and that an ID containing a quote is matched literally.